Removing and renaming an item in the metadata store both have to select the same set of records: the item's own path and every path beneath it. Today each method writes that selection out by hand, with slightly different wording. Any later fix to one copy could easily miss the other, so removal and renaming might come to disagree about what counts as "below" a path. Both should use one shared definition, and behaviour should stay exactly as it is now.

RemoveId and RenameId each build the same SQL condition. It matches when path equals the quoted item path, or when the first path.Length + 1 characters of path equal the quoted path followed by "/". RemoveId first builds the quoted "path/" as a separate variable, while RenameId builds it inline, so the two are equivalent but written differently. The trailing slash is what keeps a sibling such as "a/bc" from matching when "a/b" is removed or renamed. It is the kind of detail that gets lost when one copy is edited and the other is not. I want a single private static helper next to Quote, taking the path and returning the condition, and both methods should call it. Keeping it as plain string building fits how Where and Quote already work in this class.

The condition is an unparenthesised OR. Every current use puts it straight after WHERE, either alone or inside RemoveId's subquery on assets, so the result is identical. If a future caller adds an AND to it, that caller has to add parentheses. I'm not adding them now, because the output should stay byte-for-byte the same. RenameId still needs path itself for its substr offsets, so it keeps the local variable. RemoveId no longer needs one. Tests should pin down three cases. Removing or renaming a bin affects the bin and its descendants in assets, bins and extensions. A sibling whose path shares a prefix without the slash is left untouched. A path containing an apostrophe is still quoted correctly.